When an item's "Attached" state reaches a client over the network before that item's Start has run there, the item does not end up properly attached. Start has not yet looked up its pickable and network-view components, so they are still missing. A late arrival should attach the item just as an on-time one does. The hand tests should also cover colliders on child parts and hits on wood that has no damage component.

Today AttachObject.Attached already handles one part of an early RPC. If r is null, it fetches the Rigidbody itself. It does not fetch the PickableObject or the PhotonView, which Start normally looks up. So if "Attached" arrives before Start, the attach path probably runs against null references and logs an error. I will have the same null guard fetch pickableObject and photonView as well. That keeps all of Start's lookups in one place for this early case. I am not forcing Start to run from the RPC, which could repeat other setup. To pin this down, the socket test creates a fresh "Fuse" with AttachObject and sends Attached(true) over RpcTarget.All straight away. It then asserts that attached is true and that Debug.errors stays empty.

I am also tightening the hand tests around paths they did not cover. A BoxCollider child of the disabled item should not count as touching, just like its parent. On the stone, touching a child part and then exiting that part must leave the finger still touching, because the stone itself is still in contact. Only the stone's own exit should clear it. That suggests touches are probably tracked per item rather than per collider, and I should check that in the finger code. In the hit test, striking a "Wood" target that has no Damage component should only play a sound and not raise errors.